The report crashes with a null reference when it lists an employee whose department ended the day before the chosen date. That employee has no department on that date, so the Department column cannot be filled. The report should still show a department for these employees, taken from the start of the time window.

Right now dr["Department"] reads ActiveDepartmentAtDate(dtpStart.Value).Name. That assumes every employee in the result has a department covering the selected date. The query window starts at dtTimeBefore, judging by the "LoggedTime between" text nearby. So an employee whose department ended just before the chosen date can still appear in the results. For that employee ActiveDepartmentAtDate probably returns null, and reading .Name throws.

I want to keep the current rule of showing the department active on the chosen date. I only add a fallback that uses ActiveDepartmentAtDate(dtTimeBefore) when the first lookup gives nothing. This is narrower than switching every row to the window start, which would change departments for employees who moved between the two dates. The lookup still dereferences .Name, so if both dates miss it would still throw. I should check whether that case can occur. A test should cover an employee whose department ends the day before dtpStart and confirm the row shows the earlier department instead of failing.